On the project detail page, saving a project with the creation date box left empty fails, whether I am adding a new project or editing one that exists. The page throws instead of saving. An empty creation date should be allowed: the project should still be added or saved, and an existing project should keep the creation date it already has.

Both save paths fill objInfo from the detail form, one when adding a project and one when updating it. Each path calls DateTime.Parse on txtdtCreateDate.Text with no check. An empty or badly formed date therefore throws before the object is written, and the whole save is lost because of one optional field. The page already has objCheckData, and its IfStrtoDateTime check fits here. I will guard the parse with it, so dtCreateDate is assigned only when the text converts to a date. Otherwise objInfo keeps whatever value it already held. On update that is probably the stored date. On insert it is whatever the info object starts with, which still needs a look. I prefer this to TryParse or to clearing the field because it matches the checks this code already uses and leaves the existing value alone.

Both the insert block and the update block need the same guard. The test should cover two cases. First, insert a project with an empty date and assert it appears in dgdProject. Second, select an existing project, update it with an empty date and a new description, and assert the description is saved.